The segmentation export for PLCopen TC6 documents stops short of producing output. It does not yet read the one program in the input and split its ladder body into networks. It also cannot build the rewritten document that runs the segments. The result should be a deterministic UTF‑8 document with these parts: one program per segment, the program's variables exposed as globals, and the segment instances placed in plan order on the existing task. Malformed input should be rejected with a clear message. The point is that a large LD program can be split into runnable pieces.

The export path already builds a segmentation plan and hands it to `RenderDocument` together with the parsed program, the document root and copies of the file and content headers. The file also has `attributeText` for reading an unqualified attribute as an option. The piece that turns a loaded `XDocument` into a parsed program is still missing. So is the one that turns plan plus program into bytes. Without both, the plan has nothing to act on. I need to write both as static helpers next to `attributeText`.

For reading, I collect every `pou` whose `pouType` is `program`. Anything other than exactly one is an error that reports the count. A program without a `name` is rejected, and so is one without a `body/LD`. Interface sections are kept as pairs of the section's local name and its `variable` children, so later rendering can tell input, output and local groups apart. The LD body is cut into networks using the mapping element inside each child's `addData/data`. I take the first `data` entry that carries one. If it has a `networkId`, the element goes into that network, looked up by id, so elements that share an id end up together even if they are not adjacent. I chose lookup over pure contiguity because the mapping is the source of truth. The `stageId` is taken from the first mapped element of a network and defaults to empty. An element with no mapping joins the most recent network. If it comes before any mapping, the input is rejected, because it has no network to belong to.

For rendering, I walk from the root through `instances/configurations/configuration/resource/task` and use only the first of each. If there is no task, I return an error, because the segment instances have nowhere to run. I rebuild the project instead of editing the original in place. The original program POU and its instances must disappear, and rebuilding keeps the output free of leftovers. Declarations are a map from variable name to element, taken across all interface sections. Each segment's POU builder uses that map to emit external declarations only for the names the segment uses. Each interface section becomes a global-variable group on the resource, and each segment becomes a POU instance on the task in plan order.

Attributes on the project, configuration, resource and task are copied with namespace declarations filtered out, so that `elx` can put the TC6 namespace on the elements itself. Existing `dataTypes` are deep-copied. When they are absent, I write an empty element, so the `types` section always has its expected shape. The output is written as the XML declaration, a newline, the indented document with CRLF normalised to LF, and a trailing newline, all encoded as UTF‑8. That keeps the bytes identical across platforms.

This relies on helpers I still have to confirm or write: `sliceOf`, `mappingName`, `elx`, `utf8`, and the function objects `NamedElementSelector`, `ElementListSelector`, `PouElementBuilder`, `GlobalVarsBuilder`, `PouInstanceBuilder` and `NonNamespaceAttributeFilter`. The `ParsedProgram` constructor has to take the document, the name, the sections and the slices in that order. The reader takes `loaded.ResultValue` directly, so the call site has to be checked for how it handles the error case first.

Tests should cover these cases: zero and two program POUs give the count message; a missing name and a missing LD body are rejected; an unmapped first LD element is rejected; a trailing unmapped element lands in the preceding network; a repeated `networkId` merges into one network; a missing task gives its error. On the output side, tests should check that instances follow plan order, that globals mirror every interface section, that the headers survive, that an empty `dataTypes` appears when none existed, and that the bytes contain no CR and end with a newline.